The quest code is out of step with two shared APIs that are changing elsewhere: the ingredient-use call no longer reports a result, and quests now take an extra numeric value when constructed. Quest finalization and the test-quest helper must keep compiling and behaving correctly.

For trading quests, the finalize path builds an Ingredient from the first task's type and the quest's totalTarget. It passes that to IngredientsManager.TryToUseIngredients, with FinalizeQuestInternal as the confirmation callback, and returns early if the call reports true. The comment already says finalizing is deferred to that callback, so the early return only guards against running anything after the if/else. Since TryToUseIngredients probably stops returning a bool, I make it a plain call and rely on the callback alone. I still need to check whether any code follows the if/else in this method, because it would now run on the trading branch too. I also need to check that nothing else depends on the old return value.

The Quest constructor probably gains a third int parameter. CreateTestQuest should pass 0 as a neutral default so test quests behave as before. Every other construction site needs the same update, and that still needs a look. A test should confirm that a trading quest finalizes only when the ingredient callback fires, and that CreateTestQuest still produces a quest with a single task of the given type and target.